The station tests build the main window with an empty scripted-dialog answer list, so any login dialog that the start raises goes unanswered. They also only close the window on teardown. Each test should sign in as Owner and fully release the main window, so tests stay independent.

At present, StationTests opens MainForm inside Using New Dialogs() with no answers queued. If the main form's start shows FormLogin, the test has nothing to fill it in with, and it would hang or fail. Dispose calls main.Close(), which probably leaves the form and its timers around for the next test. The StartTests helper that answers the login dialog as Owner with a password is being moved into TestSupport as a public LoginAs, so the station tests can pass LoginAs("owner") to Dialogs in both places that start the main window. I use the shared helper rather than a local copy so that the login script stays in one place.

Teardown switches to main.Dispose(). That releases the window and whatever it owns without depending on Close's behaviour. This probably matters now that DialogTests expects closing its summary child only to hide it. FreshDatabases resetting setuprateflag and setupnetworkflag keeps the start from asking for first-run setup. Tests should confirm that the main window comes up signed in as Owner.